The input-handling file in GalsaNia.BW.Game.Core.Input pulls in namespaces it no longer uses: Evaluation, Geometry, IO, Models and Personalities. Other files are in the same state. Stale usings clutter the file and hide real dependencies. They should go, and the file must still compile.

Today this input file imports Evaluation, Geometry, IO, the top-level Models namespace and Personalities. Nothing in it seems to need them any more. Probably they are left over from types that moved or were deleted. This is part of a wider cleanup. Elsewhere, imports of namespaces such as Debug, Tiled and Orders.Strategies go away. Triggers gets added where actions now need it. IDamageSource, IAuraSource, ActionType and IUnitFilter now live in explicit homes under Core.Units. So here I only drop what is unused. I keep Game, Highlights, Orders, Units, Units.Modules, Utils, Actions and Triggers, because the code below still uses them. I leave the System usings as they are.

The risk is an extension method or attribute that only one of the dropped namespaces brings in. That would not show as an obvious type reference, so I still need to check that nothing in the file quietly depends on them. No behaviour changes, so no new test is needed. The proof is that the solution builds cleanly and the existing input tests still pass.